Test fixtures across the suite each build their own open work order and open repair, with the same department, shop, in-date, priority, status and repair fields copied from file to file. Make that setup shared, so every test uses one consistent definition and a schema change means one edit.

In this file, NewRepair builds a work order by hand. It sets AssetID, a department from TLDepartmentInfo.GetAssetDepartmentID, MaintShopID as the MIN(MaintShopID) scalar, an in-date two hours back, priority 1 and status "A". It then builds an open Repair tied to that work order's DocumentID and MaintShopID. Many other fixtures repeat the same sequence. Some use MIN queries and some hard-code 1 for the department and shop, so the copies have already drifted apart.

I'll put this in two shared helpers, OpenWorkOrder(assetID) and OpenRepair(workOrder), and keep each caller's real differences as overrides set afterwards. Here those are the asset's own department, the description, RepairReasonID and RepairScheduleID of 2, and the passed repairGroupComponentActionID. I'm not adding parameters for every field, because that would just move the repetition into the arguments. I still need to check which shop the helper picks, since this file used MIN(MaintShopID). The existing tests should still pass unchanged, and the repair they get should keep reason and schedule 2.